The collection helper in the auto-mapping code is hard to follow. Its loops and locals use terse names such as `x`, `val` and `coll`, so a reader has to trace each one back to learn whether it holds a collection item, its string form, or the raw query text being split. One local is declared through an odd cast of null. I want these names and declarations to say what they hold, so the serialize and parse paths read plainly and review is easier. Behaviour must stay exactly the same: the same query strings, the same splitting and decoding rules.

When the helper serializes a collection, it loops over the items with a variable named `x`. It turns each item into a string through `Configuration.ConvertToStringHelper` and keeps that string in `val`. Then it appends `QueryParameterName=` followed by either the encoded or the raw value, putting `&` between pairs. `SetCollectionValue` is harder to read. It casts the incoming value to a string and calls that `coll`, even though it holds text and not a collection. If the text is present and the element type is not string, it splits on commas and loops with `x`. Otherwise it adds the whole text as one item. When the value is not a string, it loops over an enumerable, again with `x`. The add method is declared as `var addMethod = (MethodInfo)null;`, which looks more puzzling than it is.

None of this is wrong. The problem is that the names mislead. `coll` suggests an enumerable, yet it sits right beside a real `enumerable` branch. `x` means a different thing in each loop. So I plan a rename only: loop items become `item`, the per-item string becomes `itemText`, the string form of the value becomes `text`, and `addMethod` gets an explicit `MethodInfo` type, initialised to null. I thought about pulling the repeated `addMethod.Invoke(... isArray ? ... : ...)` calls into a small helper, since the code plainly invites it. But that changes structure rather than names and makes review harder, so I am leaving it for separate work. The misspelled `UndelyingCollectionType` property probably has callers elsewhere, so renaming it is also out of scope here.

Scoping is the main thing to check. The comma-split loop and the enumerable loop sit in sibling branches, so both can use `item` without a clash. I still need to confirm that no other local in either method is already called `item`, `text` or `itemText`. The existing `str` in the enumerable loop already reads well, so it stays, and it must keep pointing at the cast of the current item. Every use inside the lambdas and `Invoke` argument arrays has to follow the rename, including the `encoder.Decode(...)` calls and the `index++` and `0` array positions. Because C# resolves these names at compile time, any use I miss will show up as a build error rather than a silent change in behaviour.

The same cleanup fits a few neighbouring spots, so I'll do them together. In the globalization serializer and the parser loops, `x` becomes `entry` or `parser`. In the property-map filtering and resolution loops in the mapper, it becomes `property` or `resolved`. The lambda parameters inside those `Where` calls can keep `x`, because they are short and local. In the attribute helper, the double cast `(T)(object)_attributes[...]` can become a single `(T)` cast. That is probably fine if the dictionary's value type is `Attribute` and `T` is constrained to `Attribute`, but I will check the declared type before relying on it.

Since nothing should behave differently, the tests should pin down current output rather than add new behaviour. Serializing a collection such as Ids of 1 and 2 must still give `Ids=1&Ids=2`, with and without an encoder set. Parsing a comma-separated string into a non-string collection must still split and decode each piece. A string collection must still get the whole text as one element, for both list and array targets. An enumerable input must still have string items decoded and non-string items passed straight to the converter.